The permanent modifiers window code has awkward, verbose spots. A throwaway boolean exists only to be tested in the availability loop, and the "selected perm button" log line goes through extra temporaries and a null check. Tidy both up without changing behavior, so the window is easier to read and maintain.

In the loop over modifierButtons, the code stores modifierButton.IsAvailable() in flag2 and then branches on it. That local has no other use, so I can test the call directly in the if. In the click handler, the log line copies a string literal into text and the button into modifierButton2, then calls ToString() on it only when it is not null. C# string concatenation already turns a null operand into an empty string and calls ToString() on anything else, so "selected perm button " + modifierButton gives the same message.

I am not touching the ConfirmClick call or the else branch. The only edge case is a null button. Null can't really happen here, because the loop has already read modifierButton.gameObject. Even if it could, concatenation drops the null the same way the old ternary did. Nothing outside this file should need to change. There is no meaningful test beyond checking that the window still compiles and the log message reads the same.